When a first in-stamp of the day gets its travel time added, the result comes from the current clock, not from when the stamp happened. Stamps entered afterwards or processed late therefore get a wrong time and may be judged against the wrong day boundary. The computed time should be based on the stamp's own date and time: the stamp time itself, plus travel minutes when it is the day's first in-stamp.

Today the caller passes registrations from one day before the stamp up to registreringDatoOgTid into BeregnGangtidDersomForsteInnstempling. Inside, dateTimeNow is built from DateTime.Now, and that value drives both the day boundary and the returned time. The early return for a non-first registration also calls DateTime.Now on its own. So the list is selected around the stamp, but the check and the result use the wall clock. For any stamp not handled at the moment it happens, this gives a mismatched boundary and a returned time that is not the stamp time at all.

The cleanest fix is to give the helper the stamp time as a new parameter and let it stand in for DateTime.Now everywhere in the method. I'll keep the local variable name dateTimeNow so the boundary logic stays untouched, even though the name now misreads a little. The non-first branch should return that same variable rather than read the clock a second time; that removes the last dependency on the clock and keeps both return paths consistent. The caller already has registreringDatoOgTid, so it just passes that through. The method is private static, but other callers still need a look.

Tests should fix a stamp time well away from now, around the boundary given by tidDognUtvidelse with dognUtvidelse 1. A first in-stamp should return the stamp plus gangtid. A later stamp should return exactly the stamp time, formatted by DataHelper. Stamps just before and just after the boundary should fall on the correct side.